Every operation on a DMS rendition currently fails with a "not implemented" error. Looking one up by key, by version and content type, by DMS file or by DMS content, listing all renditions of a version, saving, deleting, updating status, cloning and XML export all fail, and the descriptive properties never get filled from stored data. Renditions need to be fully usable: backed by the stored rendition record, persisted through the rendition repository, and able to report document details such as name, volume, DMS and version label through their version. Code that handles document versions and renditions depends on this.

Right now DmsRendition is a shell. Its properties are plain auto-properties, several with protected setters, and nothing ever assigns them. DataModel is an auto-property with no initial value. Every lookup, persistence and helper method throws NotImplementedException. The only members with a body are Dispose, which is empty, and GetHyperLinks. Any caller that gets a rendition and touches more than a field crashes. So the need is simply to implement the class against its stored record, VelvovoDmsrendition, and the rendition repository.

I want DataModel to be the single source of truth. Loading a row into the model and then copying each column into separate auto-properties would give two copies of the state, and Save would have to rebuild the model before writing. So DataModel gets a fresh VelvovoDmsrendition by default, ID maps to DmsRenditionKey, and the stored fields (version key, content type, primary flag, page count, status) read and write straight through to the model. Fields that belong to the document, such as ReferencePath, Name, Volume, Dms and InitialID, and the version fields VersionID and VersionLabel, are not stored on the rendition. They are derived through Version and Version.Document with null-conditional access, so a rendition without a loaded version returns null instead of throwing. The DmsVersion class is being built the same way, with injected Func factories for the repository and for creating collaborators, so I follow that pattern.

A few conversions need care. The model stores IsPrimaryRendition as an integer, so the getter compares it with zero and the setter writes 1 only for true. DmsVersionKey is nullable on the interface but not in the model, so null becomes 0. IsPdf accepts "pdf" or "application/pdf", ignoring case. PdfDmsRendition returns the rendition itself when it is a PDF and otherwise asks the version. FullName keeps an explicit value if one is set, and otherwise builds the document's full name plus "/" plus the content type.

For lookups, GetByRenditionKey and GetByVersionWithContentType wrap the repository result in a new rendition created through the injected factory, and return null when nothing is found. GetAllByVersion handles a null DataSet or one with no tables by returning an empty collection. For each row it fills a new rendition with Data2Object, which keeps the row and converts it with ObjectExtension.ConvertToModel. GetByDmsFile and GetByDmsContent go from document to version to rendition, and stop with null at any missing link. The file variant looks up the document under the FileSystem driver name and uses the file's own version label when none is given. Save inserts when ID is 0 and updates otherwise. InsertDb writes the key returned by AddNew back into ID. UpdateStatusByRenditionKey loads the stored record and returns quietly if there is none. It also updates this instance's model when the key is its own. InitializeInverse loads the version lazily from the stored key when no version is set yet.

Other work comes with this. The class needs the repository interface and extension-helper namespaces. DmsVersion must expose GetByDocumentWithLabel, GetByVersionKey and PdfDmsRendition. DmsDocument must expose GetDmsDocumentByContent and GetByDmsContent. I still need to check that the container registers Func<IDBDmsRenditionRepository> and the other factories.

Tests should cover these points: Save calls AddNew for a new rendition, assigns the returned key, and calls Update when a key exists. IsPrimaryRendition round-trips through the integer field. IsPdf matches both content-type spellings. GetAllByVersion returns an empty collection for a null result. A missing document or version gives null from the DMS lookups. UpdateStatusByRenditionKey does nothing when the key is unknown. The derived document properties return null when no version is attached.